A unit that keeps hitting a wall is supposed to get through once its wall-hit count reaches 350. Instead the move is reported as allowed but the unit never actually moves, so it stays stuck. Two related faults need fixing as well. First, asking for the nearest object with castles excluded still returns a castle. Second, setting a Z angle wipes the X and Y rotation.

In the wall-check path of moveBase, once `my.get_wallHitNum () >= 350` it returns true right away. That branch never writes the position, so the caller is told the move happened while the transform stays put. The fix is to set `transform.localPosition = vec` before returning. Placing the unit the same way the normal success path probably does keeps things consistent, and it avoids pushing the position logic out to callers.

`getNearObjectTag` takes a `castleNo` flag, but the loop only filters dead units. I'll add a continue for candidates whose `get_charaType()` is `charaStatus.CHARATYPE.Castle` when `castleNo` is set, next to the `deadCharaNo` check. The summary will say both filters apply without limits.

`setAngleZ` builds Euler angles from `localRotation.x/y`, which are quaternion components and not degrees. It should reuse `eulerAngles.x/y`.

A test should call `setXYZ` 350 times toward a keepout cell and assert that it returns true and that the local position equals the target. It should also assert that a search for "PlayerCastle" with `castleNo` true returns null.